The alcohol-marking plugin does not build: in the draught-beer order handlers, the calls that record changed amounts and deleted order items, and the call that builds deleted items and external beer data, no longer match the methods they call. The calls need to line up again without changing how draught-beer orders behave today.

Right now both handlers build the update request from the update flag, the beer external data, the changed amounts (a new empty list in the second handler) and the deleted item ids, and stop there. The update method probably now also takes a collection of Guid pairs. In the handler around line 267, the call to CreateDraughtBeerDeletedOrderItemsAndExternalData passes only the order, the item and the products, but that method probably now expects a bool after the products. A sibling file calling UpdateOrderExternalDataAmountAndDeletedItems shows the same drift: it still relies on named optional arguments. Other files show similar mismatches too, such as ItemId against OrderItemId.

I want to pass neutral values and not invent behavior. An empty array of (Guid, Guid) means "no pairs" and keeps the current result. Array.Empty avoids allocating a new list on each call. I pass false for the new bool, which probably matches the old default, though I still need to check what true would switch on. A test should pin down that deleting draught-beer items and changing their amounts write the same external data as before, and that nothing extra is recorded for the pairs.